Member labels placed by the 3D numbering and labelling commands all land at elevation zero, whatever height the beam or column actually sits at. In 3D views they float away from their members. Each label should sit at its member's height: beams at their elevation, columns at mid height.

Here TryBeamMid already returns the member's midpoint in x, y and z, but the z value goes into a discard-named variable, _mz. The AsMemberLabeling.Spec is then built with only X and Y, so whatever later places the MText has no elevation and probably falls back to zero. For a column the 3D midpoint is its mid height, which is the point we want. So I keep that value as mz and set Z on the Spec instead of working out a new elevation. The axis ends from TryBeamPlanEnds stay planar, because they only steer rotation in plan.

Spec needs a Z property, and every other place that builds or copies a Spec has to carry it through too, including the copy in the relabel path and the other builder. The code that creates the MText then has to use Z for the insertion point. When the midpoint can't be read, mz probably stays at zero, which matches today's behaviour. The tests should check that beam labels at 3000 report Z = 3000 after Number3DApply and after Label3D. They should also check that columns running from 0 to 3000 get labels at 1500.